The navigation tree form misbehaves in several related ways. After it is closed and disposed, it stays subscribed to the resource manager's language-changed event and to the authorization service's change event, so it is kept alive and its handlers can still run against a disposed form. Enabling or disabling a dialog whose node is not in the tree, for example because authorization hides it, throws instead of doing nothing. When the tree is rebuilt, the previously selected dialog is reselected in a way that can leave the form's notion of the current node out of step. Building the tree fails when no authorization service is available.

In the constructor path, the form subscribes OnLanguageChanged to resourceManager.LanguageChangedEvent and, when DallaNorAuthorizationService is not null, subscribes OnAuthorizationChanged to AuthorizationChanged. Nothing ever unsubscribes. The resource manager is a root service that probably lives for the whole application, so each disposed NavTreeForm stays reachable through its handlers and keeps reacting to events. I'll detach both in a handler on the form's own Disposed event, registered right after each subscription. That keeps every subscribe and its unsubscribe side by side. The designer-generated Dispose override is the other obvious place, but editing it is awkward. The authorization detach goes inside the existing null check, so it only runs when a subscription was actually made.

ChangeDialogEnabling takes element zero of tv.Nodes.Find(dialogName, true) without checking. AddToTree skips nodes for which IsDialogVisible returns false, so hidden dialogs have no node, and callers that toggle them get an index-out-of-range exception. If Find returns nothing, I'll simply return; a hidden dialog has no visual state to update. AddToTree itself calls DallaNorAuthorizationService.IsDialogVisible without a null check, even though elsewhere the service is treated as optional. When it is null I'll treat every node as visible rather than hide the whole tree.

After a rebuild, the reselect path assigns tv.SelectedNode directly. The form has a CurrentTreeNode property, which probably does more than set the tree's selection, likely updating tracked state or related UI. I still need to check its setter for side effects when it is applied to a freshly rebuilt node, and route the reselect through it. Tests should cover: disposing the form and then raising both events without the handlers running; ChangeDialogEnabling with an unknown or hidden name not throwing; building the tree with no authorization service showing all nodes; and reselection after a rebuild leaving CurrentTreeNode equal to the new node.